In the bottom panel category tab bar, the handler wiring for tab 1 keeps the BL menu in a variable named as if it were the color menu. A comment has to explain the mismatch. The name should say what the variable holds, so readers are not misled and the apology comment can go.

Right now the setup code fetches the SBPopupListRoot from tabControl.m_tabButtonList[1] into a local called colorMenu. It then subscribes to onSelectMenuItemWithHistory, and inside that handler the empty-history case resets using the BL mode. The comment above it admits the reset uses BL "despite the variable name". That is a sign the name is wrong, not the behaviour. Someone skimming this would reasonably assume tab 1 is a color picker and might "fix" the reset to a color mode.

Rather than keep the comment as a warning, I'll rename the local to blMenu and trim the comment to say only that tab 1 holds the BL menu. The local is scoped to this method, so I only need to update its uses in this block and check that blMenu doesn't clash with another local nearby. Behaviour is unchanged, so no new test is needed beyond the build still compiling.